Three small bugs show up in the level view's screens. Choosing "Menu" on the pause screen restores the game speed, but the pause screen stays stacked as a modal, so back navigation and later dialogs misbehave. After a forced gift tutorial ends, the highlight hole overlay stays on screen. The win screen's layout is not fitted to the aspect ratio. All three should behave correctly.

Right now the pause screen's Menu handler just sets Time.timeScale back to 1 and calls onBack. Resuming does more than that: resumeClick pops the pause modal and restores timeScale. Setting timeScale by hand leaves the pause modal on the stack. So the Menu handler should call resumeClick before onBack instead of copying half its work, and the comment should say so. I should check that resumeClick does nothing unwanted when the view is torn down right after. In the forced-gift cleanup, finger is destroyed but hole is not, so the dimming cutout stays behind. It needs a GameObject.Destroy next to the finger's, before forceUseGift is reset.

On win, the code enables winScreen but then runs AspectRatioResizer.RecalculateRecursive on pauseScreen. That is probably a copy-paste slip. It should recalculate winScreen, the screen that is actually being shown, so the Coins, Slice count and Max Slices labels get laid out correctly.

A test should pin down three things. After Menu from pause, no modal is left and timeScale is 1. After a forced gift ends, no hole object remains. The win screen's controls are resized.